The menu screens still cast explicitly on values whose type is already right. Examples are the results of getButtonByName and elements read from typed UI collections. These casts add noise and hide real type intent. The code should read cleanly and behave exactly the same.

In this screen, getButtonByName's result is cast to itrUIObjectButton before setTitle is called on it. getTextByName is already used without a cast, which suggests the lookup helpers are typed. Other screens have the same redundant casts: on elements of m_pTemplateButtons, m_pTemplateGroupImages and m_pTemplateBlankImages, and an (int) on pbtSender.Tag. Those probably rely on the collections and Tag now being strongly typed. I want to drop the casts and not add wrapper helpers. The return types already carry the information, so a cast can only hide a future mismatch.

Behaviour must not change. A missing named element still gives null, and the next setTitle still throws, as the existing comment says. Dropping the cast does not alter that, so I keep the comment. I still need to confirm that getButtonByName is declared to return itrUIObjectButton, or this will not compile. A build is the real test. Beyond that, each menu should open with the same button titles as before.